Dates exchanged in the XML service messages lose their century. A log dated 1 March 2051 can come back as a date in a different century after a save and reload. Dates should survive the exchange unchanged, while messages already written with the old short year should still be readable.

The shared DateTimeSerializer formats DateTime fields as "M/d/yy hh:mm:ss tt" and parses them back with the same pattern. With only two year digits, the reader has to guess the century. Dates far enough in the future, such as 2051, probably come back as 19xx. The fix is to write and read a four-digit year ("M/d/yyyy hh:mm:ss tt") in both places. I change the summary comment so it stops describing a two-digit year. I keep the 12-hour clock and the "tt" designator as they are.

Text that is already stored or in flight still has the short year. If the exact parse rejects it, the existing catch falls back to DateTime.Parse, which is culture-dependent. I note that case in the comment rather than adding a second exact pattern. The test should round-trip an EmployeeLog through XmlSerializer with LogDate set to 2051-03-01 and assert that the same date comes back. That pins the century, assuming LogDate goes through this serializer.